The UI button scripts wrap every callback in explicit `new Action<...>(Method)` constructors. This is noisy and hides the real arguments of each database and geocode call. Callers should pass plain method groups. The button scripts should read cleanly and behave exactly as before.

ImParkedButton wraps its callbacks in explicit delegates: CoordToLoc in `new Action<Geocode.Response, List<MapLocation>>` and PostCallback in `new Action<DatabaseResponse, JSONNode>`. The compiler converts a method group to the parameter's delegate type on its own, so these wrappers add nothing but clutter. I'll pass CoordToLoc and PostCallback directly. The signatures already match, since CoordToLoc takes a Geocode.Response and a List<MapLocation>. The only risk is overload ambiguity. If GetGeocode or AddListing had several overloads with different delegate types, a bare method group might fail to resolve. I'll check that when it compiles.

The same cleanup goes across the other buttons: ClaimSpotButton, CompleteTransactionButton, FeedbackButton, LoginButton and CameraButton. Where `System` was only needed for `Action`, I drop the using. This file probably still needs `System` for DateTime and `System.Collections.Generic` for List, so those imports stay. In LoginButton I'll also drop the odd `@` prefix on the `forward:` named argument. No behaviour should change. A compile is the main check, plus a quick run of the parking and login flows to confirm the callbacks still fire.